In a 種類 (construct) procedure, 変える can set a word that no variable declares, such as 「題名を「窓題」に変える」 inside a window's 初期化する. The interpreter treats that word as a field on the object, and the construct's other procedures read it. The compiler does not know about such a field today, so compiled programs behave differently from interpreted ones. Compiled code should treat the word as a field of the construct, the same way the interpreter does.

The compiler already runs a pass over every construct's procedures, and over the global entry code, through WidenFractionTargets. That walk recurses into if, loop, switch and try bodies and can see each statement. The walk does not know which construct it is inside, though, and it does nothing when a 変える文 targets an 未知語字句. The interpreter handles that case through ConstructScope.DeclareVariable, which turns the word into a field. The compiler has no matching declaration, so other procedures that read the word find nothing.

I plan to reuse this walk instead of adding a new pass. I will record the construct being walked in a field, set to null for file.Global and reset to null before the entry code is walked. When a 変える文 targets an unknown word inside a construct, the compiler registers it on that construct with 変数を加える, unless the construct already has a variable of that name or rootFile.Global does. Global and main code must not gain fields. The later type and field emission probably still needs a check that it picks up these added variables. A test should compile a window whose 初期化する sets 題名 and whose other procedure reads it, confirm the read works, and confirm that a global of the same name is not shadowed.